The scene builder can't produce the result screen yet. After a round, players should see a prompt asking them to leave a review, with Review and NotReview choices, plus Home and Select buttons. The review choice should be recorded so the prompt behaves correctly, and tapping Review should open the saved review link.

The partial Scenes class already builds other screens with its small helpers. Go makes objects, Button makes a tappable button at an offset, and Set wires a serialized field. The screen with Display, which routes to Select, follows this pattern. There is no builder for the result screen, so the test harness can't start "Result". I add a Build_Result that creates a Result component and hangs its buttons off it. Review and NotReview go under a ReviewButtons parent, and that parent is assigned to the review_buttons field. This way Result can probably hide or destroy the pair as one unit after a choice, rather than tracking each button separately. Home and Select sit one row lower.

The Result component itself still needs a look. It must expose OnReview, OnNotReview, OnHome and OnSelect, and do the recording and navigation. A test should pin down both branches. Review stores 1 under the レビュー pref, opens the saved reviewurl, and makes NotReview disappear. NotReview stores 2 and goes to Home.